The system message handler shows server tips by passing TopManager.ToggleView a view-stack window ID, (int)ViewStackManager.ViewID.V_TIP. That is the wrong identifier for the top layer. The other managers are moving to a single window-identification scheme, and this handler has to use the top manager's own message type for these tips. The affected paths are the one that returns to login, TIP_MESSAGE, and the default fallback.

Today the handler switches on SystemHandlerType. Three of its branches call TopManager.Instance.ToggleView((int)ViewStackManager.ViewID.V_TIP, 1, gameExceptionMsg.reason): the branch that hides the waiting view and returns to GT_LOGIN, TIP_MESSAGE, and default. That mixes two ID spaces. An ID from the view stack goes to the top manager, which probably keys its views by its own type. Elsewhere, scattered WindowIds and WindowID constants are giving way to (int)WindowEnum values. For the top layer, the fitting identifier is TopManager.TopType.MESSAGE, so I pass that directly instead of casting a view-stack ID. I keep the other arguments as they are (1 and the reason), and I keep the call order: HideWaiting first, so the tip is not left behind the waiting view, then the tip, then the state change. SERVER_ERROR still goes through BubbleManager and is not affected.

I still need to confirm that TopManager.ToggleView accepts a TopType, or has an overload for one, and that MESSAGE maps to the same tip view. I should also check whether V_TIP has other callers before it can go. A test should raise a TIP_MESSAGE and an unknown type and check that the top message view opens with the reason text. It should also check that the login-return path still shows the tip before the state switch.